The request signer checks its arguments through a guard helper called `y`. That name says nothing about what the helper does, and readers of signing code can't tell at a glance that these calls are null and empty checks. The guard helper should have a descriptive name so argument validation reads clearly wherever it is used.

`ComputeSignatureHeader` starts by checking that `accountName` and `accountKey` are not null or empty, and that `request` and `request.RequestUri` are not null. It does this through static methods on a class named `y`. The behaviour is fine, but the name is opaque. I'm renaming the class to `ArgumentGuards` instead of wrapping it in a new alias, because a wrapper would leave two names for the same thing. The call sites keep their arguments, including the `v.eo(...)` message values. I'm leaving `v` alone; its meaning is unclear to me and outside this task.

Because the class is probably referenced from other files, every caller has to move to the new name in the same change, or the build breaks. I still need to search the project for remaining `y.` guard references. No behaviour should change. Null or empty account names, a null request and a missing URI should still throw exactly as before, and that is what a test should pin down.